In CameraController, the private float field that holds the eased vertical lift from ground or obstacle proximity is named just `t`. From the name alone, a reader of LateUpdate or Ray cannot tell what it is for. Please rename it to something descriptive and update the nearby comments to match. Camera behaviour must stay exactly the same.

In Ray(), when dynamicH is set, `t` is lerped toward groundCollision by Time.deltaTime each call. In LateUpdate, while a car is assigned, `t` is added to car.position.y + myY to set the camera height. A single-letter name reads like a lerp parameter or a time value, not a stored height offset, and that makes the follow logic misleading. The comments in both places already have to explain what `t` means, which suggests the name is the problem.

I'll rename it to groundLift, since that describes what it does: it lifts the camera based on groundCollision. I'll change the field declaration, the Lerp assignment, the Debug.Log argument and the LateUpdate position expression, and rewrite the two comments to use the new name. Nothing else changes: the arithmetic, the early return, and the Debug.Log of groundCollision all stay as they are. The field is private, but I still need to check other code in the class that might refer to `t`. A test, if one exists, should check that the camera's y offset over the car is unchanged after the rename.